The parental rating is handled inconsistently. Login requests take the parental level in a loosely typed form and cast it to the classification category at each call. Content metadata serialization also guards the rating with a check that can never fail. The rating should be typed as the classification category throughout, and the values sent in requests must stay the same.

In the content serialization, `Rating` is compared against `ClassificationCategory.Unknown`, so it is the enum, a value type. Boxing it with `(object)Rating != null` always gives a non-null reference, so that half of the condition is always true. Only the `Unknown` comparison decides whether "rating" is written or left null. I am dropping the dead check rather than making `Rating` nullable, because the code already treats `Unknown` as the "absent" sentinel. A nullable type would add a second way of saying the same thing. Output stays identical: `Unknown` sends null, and anything else goes through `ToClassificationCategory()`.

In the authentication requests, `parentalLevel` is cast to `ClassificationCategory` before `ToClassificationCategory()` is called. Once the parameter carries the enum type, the cast is redundant and the call reads directly. That type change probably touches method signatures and callers in other files. Any caller still passing a plain number needs a look, so the conversion happens once at the edge and not silently. A test should check two things. First, the serialized rating is null for `Unknown` and the expected string for each other category. Second, both login post bodies produce the same "rating" value for each level as before.